The Timebargain, Directsell and Issue modules each keep a trade cache file in the working directory, named by trade day and user. When one user trades in more than one module on the same day, they all use the same file. Timebargain's trade query then picks up Directsell's cached trades. Each module must read and clean up only its own trade cache, or trade details get mixed across modules.

Today all three services build the cache name as trade day, user ID and the fixed string "tradeBuffer.buf". ReadTradeBuff in Timebargain therefore opens whatever file Directsell wrote for the same user and day, and loads those trades as its own. The cleanup is loose as well. It globs "*" + UserID + "_tradeBuffer.buf", which matches every module's cache for that user. With no separator before the ID, it also matches any user whose ID ends in the same digits, so 11001 matches 1001. I could add a module prefix inline at each call site. Instead I give each service's Constans a TRADEBUFFER name and use it for the read, the cleanup glob and the write. Timebargain's becomes "timebargainTradeBuffer.buf", so the three cannot drift apart. The glob becomes "*_" + UserID + "_" + TRADEBUFFER, which pins both the user boundary and the module.

The Directsell and Issue tests hard-code the old name and have to use their module's constant. The new Timebargain test sets up the collision. Directsell gets 501 trades so its window writes its cache. The test then asserts that both modules report the same TradeDay, since without that there is no real clash. The Timebargain query must return only its own single trade, TradeNo 5001. Directsell's cache file must still exist afterwards, which shows Timebargain's cleanup no longer touches another module's file. The test deletes that file in a finally block.